In the main-screen click tests, the fish tank button case has to address the button by its full hierarchy path, "UI_Main(Clone)/btnFishTank". Every other case uses a short name. The button should be reachable by the short name "btnFishTank", so tests don't depend on the cloned parent's name.

The parameterised test in MainScreenTests takes a button locator, the expected view name, and something to check inside that view. Most rows pass a bare name such as "btnSign", "btnGift" or "btnAbout", or a short relative path like "Grid/0". The fish tank row is the exception. It spells out "UI_Main(Clone)/btnFishTank", probably because a bare "btnFishTank" either resolved ambiguously or didn't resolve when the row was written. That ties the test to Unity's "(Clone)" suffix on the instantiated main UI, so it breaks if the prefab or its instantiation changes.

I want this row to use "btnFishTank" like its neighbours. That means the lookup, or the scene setup in the other files, probably has to find that name unambiguously. I still need to check that nothing else in the scene is called btnFishTank. The expected view "UI_Aquarium" and the label check "row01/lblName label \"小鱼缸\"" stay the same. So the test should confirm that clicking via the short name opens the aquarium with that label, the same result the "FishTank01" row expects.